The internal helper class that answers "are themes active / are layered windows available" carries the opaque name Janusw. Callers across the UI library — popup menus, status bars, dock panels, tab pages, tooltips, command bars — reference it, and readers cannot tell what it does. Give it a descriptive name with identical behaviour everywhere, and keep comments mentioning it accurate.

The class holds static checks: d() gates theme drawing (status bar painting, borders, tab backgrounds), c() decides whether layered windows exist for drop shadows and the custom tooltip, b() picks balloon tooltips, and a(...) draws a themed text-box border. Its name, Janusw, says none of that, so every call site reads as a mystery. I'll rename the class to ThemeSupport. I'll leave the short method names alone for now so that this stays a pure rename with no behaviour change; clarifying c/d/b can come later.

In this file the popup menu's OnVisibleChanged shadow creation calls c(), and ac() uses b() for the expand tooltip. The comments there name the class, so I'll update them too so they don't go stale. The rest of the change is mechanical: every Janusw reference, fully qualified or not, the self-call to AreThemesActive inside the class, and the parameter type in a(Graphics, ...) elsewhere. The compiler will catch any call I miss. I'll also grep comments and strings, and I'll check for reflection or serialized type names, though that is probably unlikely for an internal class. No new test logic is needed. It is enough to confirm the build and the existing shadow and tooltip behaviour.